The function-settings user control no longer builds. Its code refers to names that are not defined anywhere it can reach: load function kinds (relay, dimmer, blinder, stairlight, PWM light), the parent codes of the two scenario editors, the output interface kinds for lights and switches, and the counter actions. Related files fail to build for similar reasons. The project should compile again, with a blinder treated as a motor and relay and dimmer matching the existing function codes, so that the level and load lists keep their current behaviour.

Today the control declares the VariableActions enum, a long set of action constants ending with ACTION_SHOW_OLED_PAGE and FNC_RESET, and the BUSDEVICE_NONE and interface load constants. The code that picks loads and levels probably uses FunctionFunction, Function and AddressType members and counter action names, and none of these exist, so the build stops here. I'll declare them as private nested enums and constants inside the control. Their names then resolve within the control without adding public types that might clash with others in the project. A private nested Function enum probably shadows any outer type of that name inside this class, so every use there needs checking.

Relay, dimmer and blinder must equal Functions.REL, Functions.DIM and Functions.MOTOR, or the load lists drift from the rest of the code. A blinder is a motor, so it takes the motor code. Stairlight, PWM light, the two scenario parents and the Light and Switch kinds get the values 243 to 248. Those values still need checking against the codes the devices actually send, and against other function codes, so nothing collides. The counter actions take 1, 2 and 3. That overlaps the video doorbell constants, which is fine unless both appear as case labels in the same switch. That needs a look. Comparisons against mFnc, which is an int, need explicit casts.

The other build breaks get their own small fixes. Sensors.InputInterface becomes INPUT_INTERFACE. Address.CentralUnit gets a byte cast where a TTFncSet is built. TTGeneralMood gains its Modes enum. A test should confirm that the solution builds, that the relay, dimmer and blinder values equal the shared function codes, and that a blinder offers the motor loads.